The A10 description builders for the R10, R11 and R25 services are hard to read and maintain. The list that collects report lines is called `R`, the code-list descriptions are in `V`, and each exception is logged to `Trace` with a bare `1000` as its state code. The R25 builder also casts the "cancelled" status constant to `int` before comparing it, which adds clutter. I want these methods cleaned up so their intent is clear: descriptive local names and a named exception state. The generated report text and the logged trace entries must stay exactly as they are today.

Each of these `*_A10Desc` methods opens a context connection and builds a list of Slovak text lines. It looks up code-list descriptions through `Others.GetCisValue` into an out array and passes the list to `Others.PutA10Desc`. In the R25 variant the lines report the emission's ISIN, count and nominal value, then any cancellation, registration-type change or lot change, and then the shareholder's holdings before and after the service in four ownership categories. If anything throws, the catch block logs a `Trace` with state `1000` and appends an error line that carries the exception message.

Nothing here is functionally broken; the problem is readability. A single letter like `R` or `V` tells a reader nothing, and in the R25 method `V[0]` and `V[1]` mean the new and old registration-type descriptions, which is easy to swap by mistake. I will rename the list to `report` and the array to `descr`. That covers the description array, because all four code-list lookups in R10 and R11 land in it, and the registration-type lookup in R25 does too. The literal `1000` is a magic number. Its meaning as "exception" lives only in the reader's head, so I will use the named exception member of `Trace.State`, cast to `int` because the constructor takes an integer there.

In the R25 cancellation check, `ems.sasub` and `r25.Emt.ems[0].sasub` are compared against `(int)ci.sasub_Zrusena`. If `ci.sasub_Zrusena` is already an integer constant, the cast does nothing and I can drop it. If it is an enum member, dropping the cast would not compile. I need to check its declaration before I touch this. I could also change the constant's type instead, but that ripples into other callers, so I will only remove the cast if it really is redundant.

The main edge case is the trace state value. Whatever reads the trace log probably filters or groups on that number, so the named member must resolve to exactly 1000. Otherwise every logged exception would change category without anyone noticing. I will confirm the enum's value and not assume it. The rest is behaviour-neutral: the string literals, their order, the index mapping into `descr`, and the null-coalescing on `hcp_lot` (defaulting to 1) stay as they are. The catch still appends the same message and the method still returns whatever `PutA10Desc` returns for the list. The R25 `try` block's closing brace is misaligned, but I will leave the layout alone apart from the renames.

The same pattern appears in the R10 and R11 builders, which have identical `R`/`V` naming and the same `Trace(..., 1000, ...)` call. They should change in the same way, so the three methods read consistently and a reader does not meet two conventions. It is worth searching for other `A10Desc` methods or other `new Trace(` calls with `1000` that follow the same idiom, so the literal does not survive in some places and not in others.

For testing, the important thing is to pin down the output. Given fixed R25 input, one test should check the exact list of strings passed to `PutA10Desc`, in both cases: status moved to cancelled and status unchanged. It should also cover a changed registration type, so the old and new descriptions still appear in the right order, and a lot change where one side is null. A second test should force an exception, for example by having the code-list lookup fail, and check that the trace is logged with state 1000 and that the error line is appended. R10 and R11 need a matching check on their three-line output.